The drag-speed averaging in the page view gives wrong results. The buffer counts as unfilled only when a zero sits in its write slot, so a real zero-speed sample makes it average the wrong number of samples. Also, after the view snaps to the nearest page, the current page index stays stale. Swipe speed and page tracking should be correct.

DragSpeed keeps a ring of LEN samples, and addSp writes at idx and then advances it modulo LEN. avgSp decides whether the ring has filled by checking speeds[idx] == 0. That test mixes up "never written" with "written as zero". If a drag reports a zero speed, then once the ring wraps that slot reads as empty, and avgSp divides by idx instead of LEN. The reverse does not happen. Before the first wrap, every unwritten slot is zero, and the write slot is always unwritten, so a zero recorded by an earlier addSp is never checked. I'll keep an explicit wrapped flag. reset clears it, and addSp sets it whenever idx returns to 0. avgSp then uses idx only until the flag is set. I prefer this to a separate count, because the flag can't overflow and it matches how the ring actually wraps.

Separately, the snap method finds the nearest page and sets targetPos, but it leaves currentPageIdx unchanged. Left and right navigation then probably start from the wrong page, so the method should assign currentPageIdx too. Tests should check avgSp with zero-valued samples both before and after a wrap, the example of 4 samples summing 800 giving 200, and that currentPageIdx matches the snapped page.